When a user on a high-resolution display logs in through the medium-resolution account pages, they land in the medium home window and see the medium pages instead of the high-resolution ones. A returning user (user_status 1) should open the home window that matches the app's current resolution.

This login page lives in the MediumResolution account namespace. In both places where a verified user with user_status 1 is sent home, it always constructs the medium HomeWindow, whatever App.Resolution says. New users (user_status 0) go through Registration, which already picks the home window by resolution. Returning users do not. The high home window derives from the medium one, and the low base window resolves pages from the derived type's namespace, falling back to Low. So the medium window can never show High pages.

The fix is to check App.Resolution for "HighResolution" and, when it matches, construct Views.HighResolution.Home.HomeWindow with the same arguments. Because that type derives from the medium HomeWindow, the local variable can keep its medium type, and the Name, Tag and Show calls after it can stay as they are. Both call sites need the same check. A test should assert that, with App.Resolution set to "HighResolution", the window opened is the high type, and that otherwise it is the medium one.